The chart view is out of step with the gauge view and the shared chart/gauge base it builds on. It still looks PIDs up through an old connection object, asks a ScaledPid for a member that no longer matches, and keeps its template path under a name the base does not use. The base also exposes the unit system under the name Appearance, while the views call it MeasurementType. The preferences dialog and main window need to reach the chart's drawing control the way they reach the gauge's. Charts should build, load, save, clone and convert units like gauges do.

Right now ucChart's value setter converts readings for non-metric systems by looking the PID up in AppUtilities.Connection.PIDs and passing ScaledPid.Measurement to UnitConverter.ConvertValue. ucGauge already reads from AppUtilities.ActiveReader.PIDs, so the chart should use the same source. I am switching the gauge from DBPID to ConversionType in the same pass, so the chart should pass ConversionType too. Both views then convert the same PID the same way.

The template path is the other mismatch. LoadTemplate stores the loaded path in Me.TemplateFile, the parameterless SaveTemplate writes to TemplateFile, and Clone copies TemplateFile. The base class keeps the path in _FileName behind a FileName property. That getter builds a fresh numbered name under the Templates data folder when the path is empty. All three places should use FileName. Then a chart saved without an explicit path goes back to the file it was loaded from, and a clone made for the preferences dialog saves to the original's file. While I am in that getter I am also passing the name pattern into GetDataPath instead of gluing it onto a folder path. In the same base class I am renaming the unit-system property from Appearance to MeasurementType, which is the name the views already call.

That rename frees the name Appearance. I am giving both views a read-only Appearance that returns the drawing control: Chart1 for charts, GaugeContainer1 for gauges. The preferences dialog and the main window can then edit looks without reaching into designer fields. The dialog's own references to the chart's rolling settings also need to use RollingPoints and RollingMinMax. Its result is read back through outputControl, and I am changing ShowPreferences to take the control ByRef and swap in the edited clone on OK. Callers of ShowPreferences and of the old names probably need a look.

Tests should run a template round trip for both views and check that names, sizes, PIDs and scale settings survive it. They should check that a clone carries FileName and rolling settings. Where practical they should check that a non-metric ScaledPid value is stored converted.